The static PackCommand, PackClass and PackType declarations in the lift packet classes, and in the other Data and Link packet classes, spell out every reference in full from the global namespace. This makes them noisy and hard to read. They should use short names that resolve to the same values, with no change in behaviour.

In this lift packet class, the static fields PackCommand, PackClass and PackType are set with global::-prefixed fully qualified names: LiftPackType.AskLiftGetState through PackV7Lift, and PackClass and TypePackType.Lift through PackV7Data. The class sits in CyveLor.Packs.Data.Lift. The declared field types, LiftPackType, ClassPackType and TypePackType, already resolve by their short names. So the qualifiers probably add nothing, and I want to write LiftPackType.AskLiftGetState, PackV7Data.PackClass and TypePackType.Lift directly. The same simplification applies to the sibling lift, ASUD, Direct and Link packets, and to the Data classes that name ClassPackType.Data through PackV7.

The main risk is name resolution. Each short name must bind to the same symbol it did before. It must not bind to the inherited PackClass or PackType that these `new` fields hide, or to some other LiftPackType in scope. I still need to check that against each class's base chain. A test should confirm that every packet's PackCommand, PackClass and PackType values are unchanged, for example by comparing them against the expected enum members.